Files written by the service tool put each entity's header ("T803_<03>" style) on the same line as its unit data, with no line break after it. On reading, lines from CRLF files keep a trailing carriage return in the text. Each header should sit on its own line, and read lines should come back clean whether the file uses LF or CRLF endings.

Today the line reader pulls one byte at a time and treats only byte 10 as the end of a line. Every other byte goes into dataLine, so a CR (13) before the LF stays at the end of the text. The comment says this outright. Any code that compares or parses those lines then sees a stray '\r'. On the write side, the header is written with no terminator, so the joined unit data after it lands on the same line. A reader that splits on LF then sees the header and the first data run as one line, and the header no longer stands alone.

I'll skip byte 13 wherever it appears in a line, not just right before the LF. A lone CR inside a line is not meaningful text in this format, and dropping it everywhere keeps the check simple. I'll add Environment.NewLine after the header. On Windows that writes CRLF, which the reader now handles, and the comment about dropping the trailing comma still needs a look. Tests should cover reading CRLF and LF files, and a write-then-read round trip where the header comes back as its own line with no CR.